The media stream source class in the NVT namespace produces a pile of compiler warnings and has some sloppy spots. There are unused exception variables in catch blocks, locals that are computed and never read, a stray double semicolon, duplicated line-tracking statements, a `this != null` check that is always true, and misspelled or misleading local names such as a "Strea" descriptor name, `ulInTerval`, and an unsigned progress counter named like an int. I want the file to build cleanly without these warnings and read sensibly. Runtime behaviour for audio and video sample delivery must stay exactly the same.

This is a warnings-and-readability pass, so the governing rule is that no observable behaviour changes. The file has several patterns the compiler flags. Catch clauses declare `ex` or `ex1` and never use them: the two debug-string builders catch and swallow `System.Exception ex`, and the abnormal-close path catches `NullReferenceException ex1` only to log a fixed message. Dropping the variable name and keeping the catch type keeps the same exceptions caught and still swallowed or logged.

Then there are dead locals. `int remain = DateTime.Now.Millisecond % 100` sits in both the audio and video SampleRendered handlers. `remain` inside the unchecked blocks after the request counters are incremented is never read either. In the audio sample path, `lDiff` and `lRemain` are computed and discarded. In the video path, `lTimeSketch` is computed from `_rtspDecoder.fFrameRate` and never used. I need to check that each of these has no side effects. The modulo operations and `DateTime.Now` reads have none. The `lTimeSketch` block does dereference `_rtspDecoder.fFrameRate`, but only after a null-conditional check confirms it is non-null and non-zero, and `_rtspDecoder != null` is already checked in the enclosing `if`. Removing it therefore can't remove an exception anyone relied on. The `_iAudioSampleRequestCount++` and `_iVideoSampleRequestCount++` increments must stay inside their unchecked blocks; only the modulo lines go.

Some `iLastWorkingLine = PCLUtility.GetCallerLineNumber()` assignments appear twice in a row. The second one overwrites the first immediately, so collapsing each pair to one is harmless. I'll only remove true back-to-back duplicates. The others mark progress points a crash report might reference, and those line numbers will shift anyway as lines disappear, which is expected.

`if (!bDisposed && this != null)` has an always-true second operand, so I'll reduce it to `!bDisposed`. The `Starting += MediaStreamSourceAudio_Starting; ;` double semicolon is an empty statement and I'll drop it. In the audio sample retrieval, the OverflowException catch reuses the name `exidxoor` from the preceding IndexOutOfRange catch. That is legal because the scopes are separate, but it is confusing, so I'll rename it to `exo` and keep the `AddLogEx` call.

Renames stay local to their methods. `sStreaDescriptorName` becomes `sStreamDescriptorName`. `iProgress` becomes `uiProgress` because it is a `uint` passed to `ReportSampleProgress`. `ulInTerval` becomes `ulInterval`, both where it is computed as `Math.Min(300, …/10000)`, where it is halved when the queue span exceeds 1500, and where it is added to `tsPreVideo`. Because these are locals, nothing outside the file can depend on them. I'll still confirm no other file references them, which the compiler will tell me anyway. The progress logic itself stays as it is: wait 50 ms, report every tenth tick modulo 100.

I'm deliberately not restructuring anything beyond this, for example the swallowing catches or the `Task.Delay(50).Wait()` polling. Those are behavioural questions, not warning cleanup. For verification, the build should show the unused-variable and related warnings gone for this file. A quick playback smoke test of audio and video should then show unchanged sample timing, meaning `tsPreVideo` advances by the same clamped interval and the debug string still reports dropped frames and pending audio packets.